The update links in this window have names that don't match what they do. The link shown when a newer edition is available is called the beta link. The link shown for a newer beta is called the stable link. The link shown for a newer stable release is called the donate link. Anyone reading or changing this code has to map each name to its real condition by hand, and it is easy to wire the wrong one. Each link should carry the name of the update it stands for. What each link shows, when it shows, and what it passes on click should stay exactly as they are.

Right now the loaded handler reveals three links under three separate conditions. BetaLink appears when the secondary path matches a stored value and LatestEditionVersion passes three IsVersionNotNewer checks, against the primary path, LatestBetaVersion and LatestStableVersion. StableLink appears when CheckForBetaVersions is on and LatestBetaVersion passes its two checks. DonateLink appears when CheckForStableVersions is on and LatestStableVersion passes its one check. The comments already describe the first link as the one that depends on the edition version. So the code knows these are edition, beta and stable links, but the identifiers say beta, stable and donate.

The fix is a pure rename, shifted by one slot. The edition-condition link becomes EditionLink. The beta-condition link takes the name BetaLink. The stable-condition link takes the name StableLink. The donate name goes away. The click handlers move with their links. The edition link keeps passing LoadCachedString(881668468) to WriteSettings, the beta link keeps LookupString(2046535933), and the stable link keeps DecodeString(1267225789). I leave those values as they are and don't try to read them. The point is that each value stays attached to the same visible condition it has today.

I could keep the old field names and only rename the handlers, or just fix the comments. Either way, the visibility code would still say "StableLink" where it means beta, which is exactly the confusion to remove. Renaming everything together keeps the subscription line, the handler and the visibility assignment for each link agreeing with each other.

One detail is easy to lose in the shuffle. The first two links subscribe through PreviewMouseLeftButtonUp, but the third subscribes through plain MouseLeftButtonUp. That difference belongs to the stable-condition link, so it has to follow it. After the rename, StableLink is the one wired through MouseLeftButtonUp, and EditionLink and BetaLink use the preview event. I won't change that routing as part of a rename. The handler names also have to be reassigned with care. The old OnStableLinkClick body becomes OnBetaLinkClick, and the old OnDonateLinkClick body becomes OnStableLinkClick. Those names now mean something different, so a half-finished edit would compile and quietly swap the behaviour.

The fields are almost certainly generated from x:Name attributes in the window's markup. The markup probably needs the same renames, or the code-behind won't find EditionLink and the old DonateLink element will be left orphaned. That still needs a look, along with any styles, bindings or text that refer to these elements by name. The UpdateNotice check has to list the three new names. It also has to stay after all three visibility blocks, as its comment says, because it reads their final state.

A test should pin down, for each of the three conditions on its own, which named link becomes visible. It should check that clicking that link hands WriteSettings the same value as before. It should check that turning off CheckForBetaVersions or CheckForStableVersions keeps the matching link collapsed, whatever the version comparisons return. It should check that UpdateNotice becomes visible exactly when at least one link does.